The owner slots for logging and custom reader handlers store the handler's address in a 32-bit integer. In a 64-bit process the address is cut to 32 bits on every set and widened again on every get, reset and release. The code then dereferences or deletes a pointer that is wrong, and it fails whenever a handler lives above the 4 GB line. These owners need to hold and return the full address on both 32-bit and 64-bit processes, so that handlers set through them can be read back, reset and released correctly.

Today the eight helpers for LoggingHandlerPointer and CustomReaderHandlerPointer all treat the owner as an int slot. SetLoggingHandlerPointer and SetCustomReaderPointer cast the incoming pointer to int and write it through an int pointer. The Get, Reset and Release helpers read that int back and cast it to a handler pointer, and the Release helpers zero the int. The owner structs are declared with an explicit Size of 4. The whole thing only works when pointers are 4 bytes. On a 64-bit process the upper half of every address is dropped on store, and the value read back is a sign-extended fragment. Reset then passes that fragment to delete, and Get hands callers an address that points somewhere else.

The fix is to make the slot pointer-sized all the way through. In every helper I read and write through nint instead of int, so the cast from the handler pointer keeps all its bits and the read-back reproduces it exactly. Another option is to type the slot as a LoggingHandler** or CustomReaderHandler** and store the pointer directly. That would also work, but the existing code consistently reinterprets the owner as a raw integer cell. Keeping that shape with nint changes the least and keeps the eight helpers uniform. Using long instead would fix 64-bit but would write 8 bytes on 32-bit too, where the cast from a pointer goes through a sign extension that I would rather not reason about. nint matches the platform natively.

The storage has to grow to match, so both owner structs go from Size = 4 to Size = 8, and their summary comment now says pointer-sized slot rather than 32-bit. On a 32-bit process an 8-byte struct with a 4-byte nint write just leaves the upper bytes unused, so the size covers both bitnesses. I also update the doc comment on SetLoggingHandlerPointer to drop the 32-bit wording. It keeps the warning that setting does not delete the previous handler. The behaviour of that helper is otherwise unchanged: it still overwrites the slot and returns the owner.

For edge cases, null round-trips as zero, and the null check in the Reset helpers still guards the delete. Release still writes zero and returns the old handler, now the full-width one. Anything else that embeds these owner structs inside a larger struct, or copies or zeroes them by a fixed byte count, probably assumed 4 bytes. I still need to look for such layouts or offsets elsewhere, since the size change would shift fields after them.

A test should run as a 64-bit process and allocate or fake a handler address with nonzero high bits. It should set it through each Set helper and check that Get returns the identical pointer. It should check that Release returns it and leaves Get returning null afterwards. It should also check that sizeof for both owner structs is at least the size of a pointer.